The message box code that builds dialog text and handles confirmations is hard to read. Its locals are named things like `carrency`, `carrency11`, `gunName1`, `oldProp1`, `itemName1` and `menuNow1`. The shop menu is referred to by a bare number. The `Show` method takes a parameter called `object1`. Please give these meaningful names so the code can be maintained without guessing. The same readability pass is happening in neighbouring menu scripts. Nothing the player sees should change: dialog titles, intro text, mercenary upgrade bars and the jump to the shop's currency tab must behave exactly as they do now.

The dialog setup is one large switch on the message tag, and each case declares its own locals. In C# every case of a switch shares one scope. Two cases cannot both declare `gunName` or `oldLevel`. That is clearly why the code has piled up suffixed copies: `gunName1`, `mercenaryName1`, `oldLevel1`, `oldProp1`, `oldDamage1`, `additionName1`, `itemName1`. There are also three spellings of a misspelled currency variable, `carrency`, `carrency1` and `carrency11`. The numbers say nothing about what each value is for. Readers have to check which case they are in to tell them apart.

I'll rename each one by its role. The not-enough-money case gets `currency`. The in-game variant gets `inGameCurrency`, and the equip-box variant gets `equipBoxCurrency`. The upgrade case gets `upgradeGunName`. The mercenary upgrade block gets `upgradeMercenaryName`, `oldMercenaryLevel`, `newMercenaryLevel`, `oldMercenaryProp` and `newMercenaryProp`. Its derived values become `oldMercenaryDamage` and `oldMercenaryFireRate`, and its arrays become `oldMercenaryProps` and `newMercenaryProps`. The other cases get `readyAdditionName` and `inGameItemName`. The scope rule still applies after the rename, so every new name must be unique across the whole switch. The prefixes handle that.

Names that are already unique in that block stay as they are, like `oldSurvive`, `oldProficiency` and `oldHeadshot`. The compiler will flag any collision I miss. The renamed variables must keep feeding the same expressions: the same divisors, the same `Mathf.Pow` exponents and the same array order passed to `mercenaryBars.SetProp`. Otherwise the bars would shift.

The confirmation handler checks `Menu.nowMenu == 2` and sets `Menu.targetMenu = 2`. It does this in both the not-enough-money branch and the discount branch. That 2 means the shop menu. I'll use `MenuIndex.SHOP` instead, but I need to confirm it resolves to 2. If it doesn't, navigation breaks silently.

The `shopChecked`/`shopChecked1` temporaries only hold `Constants.SHOP_CHECKED_TYPE` for a single comparison, so I'll compare the field directly. `menuNow1` becomes `discountMenuNow`, and it is still passed to `GetMenu(...).Hide()`. The literal 2 for the shop's checked type and `SHOP_CHECKED_INDEX[2]` is a different concept, the currency tab. I'm leaving it numeric rather than tying it to the menu index.

For `Show`, I'll rename `object1` to `messageObject`. That shadows the field of the same name, so the assignment has to stay `this.messageObject = messageObject`. Any later bare `messageObject` in that method will now mean the parameter. That is harmless as long as the field isn't reassigned mid-method, which I still need to check. The method's signature keeps its types and order, so callers are untouched.

There is no logic change to test for, only equivalence. A check should confirm several things. The insufficient-funds title and intro strings come out identical for both cash and gold. The weapon and mercenary upgrade dialogs show the same name and bar values as before. Confirming from outside the shop still hides the current menu and targets the shop with the cash or gold index selected. Confirming from inside the shop still switches the tab only when it isn't already on it.